Whois replies come back padded with runs of NUL characters. Each read from the whois server is decoded as the whole receive buffer instead of only the bytes that actually arrived. Those characters end up in the lookup text, the cached reply and the pages built from it. Replies should contain only what the server sent.

In both whois read loops in domainquery, each pass reallocates mybytes2 with ReDim mybytes2(c.ReceiveBufferSize). It then calls s.Read, throws away the count it returns, and decodes the entire array with UTF8.GetString. A short read leaves the rest of the zeroed buffer in place, and that includes the one extra element ReDim gives. All of it is decoded as NUL characters and appended to whois after the vbLf-to-"<br>" replacement. So the text fed to the referral regex, the cached reply and the HTML all carry junk between chunks.

I will keep the count that Read returns and decode only that many bytes with the GetString overload that takes an index and a length. When a read returns nothing, count is zero and incoming is simply empty. I am leaving the loop condition on mybytes2(0) and the surrounding flow as they are, and applying the same fix to both loops.

A multibyte UTF-8 character split across two reads would probably still decode badly, because each chunk is decoded on its own. That needs a separate look.

A test should pin down that the cached reply shown by view.aspx contains the registrant line and no NUL characters.